Screens backed by the customer tax authority model and its related lists (payroll filings, tax notices, VAT filings, benefits in kind) build their stored-procedure calls by pasting the current session ID straight into the SQL text. When that ID is not a bare number, the generated EXEC statement is malformed and the page fails to load its rows or to navigate first/last/previous/next. The session ID should always arrive at the procedure as a proper string literal. A missing session should still arrive as NULL. The same fix is wanted across every generated model that builds calls this way.

Right now every row-navigation helper here (ALL, RowFirst, RowLast, RowPrevious, RowNext) and several child-collection loaders interpolate two session values directly into an EXEC string: the user entry ID and the session ID, both from MyCode.Utils.GetSessionValue. The search text goes through valNull, but the session ID goes in bare. If the session ID holds text, such as a GUID or token, SQL Server sees an unquoted identifier or stray characters in the argument list, and the statement either fails to parse or binds the wrong thing. That explains why these calls break while the numeric user entry ID next to them works.

The fix is to wrap the session ID in single quotes when it has a value and to leave it as a literal NULL when it does not. I'm adding a small helper for that, SingleQuotesExceptNull, in MyCode.Utils, and calling it around GetSessionValue(Sessions.SessionID) wherever the session ID is put into SQL. The user entry ID stays as it is. It is numeric, and quoting it would be harmless but is not needed. The empty-session case matters most. GetSessionValue probably returns an empty or null value when nobody is logged in, and the procedures probably expect NULL there, not an empty string or the text 'NULL'. So the helper has to check for that before it adds quotes. It should also double any embedded single quotes, so an odd session value cannot break the literal.

There are other ways to do this. The cleanest would be real command parameters, but the DTO methods in this layer take one raw SQL string, and every generated model follows that pattern. Changing the whole data path is far bigger than this fix. I could reuse valNull, but it is used for free-text search and I'm not sure its rules for empty strings are the ones wanted for a session ID. A separate helper with a clear name keeps the intent readable and can be dropped in mechanically across the generated files.

The pattern is the same elsewhere even where the parameter name differs. Other models pass the session ID as @SessionID, @LoginSessionID or @UserID, positionally or by name, and all of them need the same wrap. That includes the blocks inside #if REPEAT sections, so they stay consistent if they are ever compiled in. In this file I'm changing the PayrollFiling, TaxNotice, VatFiling and BenefitInKind loaders. The other FK loaders here, such as TaxAudit, TaxPayerCategory and CustomerTaxAgent, still need a look to confirm whether they build their SQL another way or still need the same wrap. The ordering default in TaxNoticeCustomerTaxAuthorityFKs and the sqlFilter concatenation stay as they are.

The generator templates that produce these models probably need the same change too. Otherwise the next regeneration brings back the bare interpolation. I'll check where these strings are produced and update the template alongside the hand edits.

For tests, I want the helper pinned down on its own: a plain value comes back quoted, a value with an apostrophe comes back with it doubled, and null or empty comes back as NULL with no quotes. On the model side, set a text session ID and check that ALL and RowNext produce a statement with that ID quoted in the third argument. Then clear the session and check that the same slot reads NULL. The user entry ID, the search argument and the @id/@pageNo/@pageSize tail should come out the same as before.